When ROM extraction fails on the ROM-loading popup, the menu still carries on loading local data and moves toward the title screen, which needs the extracted pack. A failed extraction should keep the player on the popup with its error visible.

Right now LoadData calls SetupRomData and then SetupLocalData without any check. It then either goes straight to the title screen or waits for a button. If extraction threw, RomContentPackSetup.exception is set, but the flow carries on anyway. The title screen depends on the ROM content pack, so proceeding there breaks things. The error also gets hidden behind the transition. The fix is an early return from LoadData when RomContentPackSetup.exception is non-null. That leaves the popup and its error message up. It applies to both the hand-picked path and the automatic one, and it also skips local data setup, which has no use without the pack. This needs no new using, since RomContentPackSetup already resolves with the Sor2NewEra.Gameplay and Sor2NewEra.RomExtract usings here.

Separately, FadeIn's callback parameter seems to be renamed from midFadeInAction to onFadeInAction, so the named argument here has to follow. I should probably check the other callers too. A test should feed a bad ROM path. It should assert that the title screen isn't reached and that the error stays shown. A good ROM should still advance as before.